The crusher test only checks that a crusher leaves marks and disappears once it passes the end of the ground. Nothing checks the other way it should stop: running out of marks. A crusher with no marks left should vanish without marking the ground.

The existing test builds a ground collider and drives a crusher across it. It asserts that marks are left while the crusher is over the ground, and that the crusher's parent is destroyed once it is moved past the ground's end (to x = 170). The mark allowance is never exercised. The test's `Crusher` helper takes a second argument that is probably that allowance, so a broken limit would go unnoticed: a crusher could stamp forever or linger after its marks are spent. This is a test-only change. I'm assuming the limit already exists in the crusher code, and I still need to confirm that it does.

I'll extend this test rather than write a new one, because the ground and the earlier crusher are already set up here. I'll spawn a second crusher at x = 120 with an allowance of 0 and wait two frames. I'll then assert that its parent is gone and that the ground still has exactly one child. That child is most likely the mark from the first crusher, so a count of one shows the limited crusher added no mark before destroying itself. I'll also rename the test so its name covers both ways a crusher stops.